The Oracle 11g R2 provider no longer builds. Its criteria creator still switches on the old BinaryComparison member names (Contains, NotContains, StartsWith, EndsWith), but the enum now uses the renamed members Like, NotLike, BeginWith and EndWith. Pattern-matching criteria must generate the same Oracle SQL as before.

The Oracle override of GetCriteriaClause catches the substring-style comparisons and builds the right-hand pattern with Oracle's || operator: '%' on both sides for the contains and not-contains cases, '%' only at the end for starts-with, and '%' only at the front for ends-with. Everything else is presumably left to the base class. The enum members have been renamed elsewhere. The tests now use GreaterThan and NotEqual, and the new MySQL creator switches on Like, NotLike, BeginWith and EndWith. This switch still names the old members, so the file no longer compiles.

The fix is only to rename the case labels. The concatenation stays as it is, because Oracle needs || here, not concat() as in MySQL or '+'. I should check that GetComparisonScript maps NotLike to NOT LIKE, and look for any other provider that still uses the old names. A test should pin the exact clause produced for each of the four comparisons.